The paged item strip misbehaves in three ways. On the last page it shows one empty slot too many, so the grid height and the scrollbar decision are off by one; with 14 items and 6 per page, the last page should show exactly 2 items. Clicking page buttons quickly while the strip is still animating makes the strip slide at the wrong moment, or leaves it out of sync with the pager. After visiting the last page and going back, the slots and scrollbar hidden there stay hidden. Each page should show exactly its items, whatever the navigation order.

The last-page handling hides a slot when the current page is the maximum page and `CurrentPageNumber * pageItemCount + i > itemCount`. It computes the count of remaining items as `itemCount - CurrentPageNumber * pageItemCount + 1`. Item indices run from `CurrentPageNumber * pageItemCount` up to `itemCount - 1`. So the slot at index `itemCount` holds no item, yet it is not hidden. The code comment's own example gives 3 for 14 items on page 2, where the right answer is 2. This count also drives the `lastPageItemNum <= 2` check that hides the scrollbar and the grid height, so both go wrong. The same logic appears in both branches, so I fix both: hide with `>=`, and drop the `+1`.

The page-change handler reacts to any change of `CurrentPageNumber` by starting a move in the direction of the sign of the difference from `lastPagernumber`. Nothing stops it from firing while a move is still running. Fast clicks therefore stack animations on top of one another. One option is to queue every click. But the handler already uses only the sign of the change, so a queue adds nothing. I make the handler return early while `moving` is set.

Ignoring those events could leave the pager showing a page the strip never reached. So in both places where a move finishes, after the item data is reset, I compare `CurrentPageNumber` with `lastPagernumber`. If they differ, I call the handler myself. That runs one catch-up move toward wherever the user ended up. A run of clicks during one animation collapses into a single extra step, which matches the existing "sign only" rule. I still need to confirm two things. First, `moving` must be cleared before this call; otherwise the handler returns at once and the catch-up never happens. Second, `lastPagernumber` must be updated inside the handler, or the loop would not settle.

The third problem is in the routine that positions the grid for a page, probably the one marked as adjusting the initial layout. Its last-page path deactivates slots in `currentItem` and `cacheItem` and may hide the scrollbar. The other path only resizes the grid to 707 by 1679 and never turns those back on. I make that path first set active every slot up to `pageItemCount` in both containers, then show the scrollbar. Restoring them there is simpler than tracking which slots an earlier visit hid.

Tests should cover these cases. With 14 items and 6 per page, the last page shows exactly 2 slots and hides the scrollbar. With an item count that divides evenly into pages, the last page shows a full page and no blank slot. Several page clicks during one animation end with the strip and pager on the same page, after only one extra move. Going from the last page back to an earlier one brings back all six slots and the scrollbar.